The bill forms produce a pile of compiler warnings for locals that are assigned and never read, mostly dialog results kept after opening modal windows, plus some redundant casts. This noise hides warnings that matter. We want these forms to build without those warnings, and every dialog, combo and setting should behave exactly as it does now.

In this form, the print-options dialog, the debit-voucher dialog and the attachment dialog are each opened with ShowDialog(this). Each result goes into a local `r` that nothing ever reads. After reloading the form settings, `cbo_show.SelectedIndex` is set from `(int)setting_form.ofr_id`. That cast looks redundant, because `ofr_id` is probably already an int. I still need to confirm its type on the model, since dropping the cast only compiles if it is a plain int and not nullable. I could silence the warnings with pragmas or write `_ =` discards. Neither fits, because none of these results is ever meant to be inspected. The clearer fix is to call ShowDialog as a statement and drop the local.

The call itself stays, so each dialog still opens modally with this form as its owner. The pattern repeats across the sibling forms: unused DialogResult locals, unused DataColumn handles, ignored `one_op` booleans, leftover locals, and casts of values that are already decimal. I will clean those the same way. There is no logic to unit-test. The check is a build without these warnings, plus a manual pass confirming that the dialogs open and that the show combo picks the stored index.